The EntityColumns identifiers used by the list views follow no scheme: Icon, Description, Contact, City, Name, Image, IconImage, Company_Image. Some are per-screen one-offs. Rename them to one consistent Entity_Field convention, with a single shared image column, so columns are predictable to find and reuse.

JobManager.InitializeColumns adds five columns to LstJob using loose names: Icon, Description, Contact, Address and City. None of them says which entity it belongs to. The same problem runs through the other list setups. Each screen has its own name for the image column (Image, IconImage, Company_Image, IconDefaultKey, PictureImageSmall). Field names like Name or ID are ambiguous across entities. So the EntityColumns enum is being reorganised into Entity_Field names, with General_Image as the single image column.

For this screen the mapping is Icon to General_Image, Description to Job_Description, Contact to Company_Name, Address to Company_Address_Street and City to Company_Address_City. Widths, the sortable flags and the extra flag on the description column stay as they are. Only the identifiers change. Because the old members go away, every AddColumn caller has to be updated in the same pass, or the build breaks. I should also look for saved column layouts or anything else that stores these enum names or values, because they may no longer resolve. A test should check that each list still loads the same number of columns with the same widths and headers.